Tidy redundant casts in the rw.dll code. The signature save casts the result of pub.sr.EmptyToDBNull to object before assigning it to the "Updated" column. Sibling files have similar leftovers, such as (string)null and (Exception)ex passed to TrapError. The noise hides intent. Behaviour must not change.

When the signature row is filled, the "Updated" column gets pub.sr.EmptyToDBNull(sig.Updated) wrapped in an (object) cast. A DataRow indexer takes object, so any return type converts implicitly. The cast does nothing except suggest some boxing or conversion subtlety that isn't there. I am dropping it and keeping the comment about empty strings becoming database nulls, since that behaviour sits inside EmptyToDBNull. The Sig byte assignment stays as it is.

In the same pass I'm cleaning up the matching spots elsewhere. One is (string)null passed to TrapError. Another is (Exception)ex inside a catch that already types ex as Exception. The third is a second float cast on the divisor of a percent calculation, where one float operand already makes the division floating-point. The null argument is the only one with a real risk. If TrapError has overloads where a bare null is ambiguous, the build will fail, so I'll confirm the overload set compiles cleanly. None of this should change runtime behaviour, so a successful build plus the existing tests is enough.